The tower layout class is hard to read and risky to tune. Its locals are named num, num2, num3, list, so it is hard to tell a floor width from a section length or a weight total. The floor spacing 4.71 is repeated across several height conversions, and the coin spacing 0.9 is copied into every coin formation, so changing either value means finding every copy. Floor caps are written as 2147483647. I want this code to say what it means and to keep each tuning value in one place, with no change to gameplay.

Right now the class spells everything out literally. Each of the five entries in CoinFormations passes 0.9f as its spacing. GetFloorLevelAtHeight divides by 4.71f, GetFloorHeight multiplies by 4.71f, and GetNextFloorHeight adds 4.71f. So the floor pitch sits in four places, and nothing ties them together except that the numbers happen to match. _normalSpawnDefinition uses 2147483647 for EndAtFloor and MaxSectionLengthAtFloor. Those values are really "no upper bound", and int.MaxValue says that directly.

The locals make the logic hard to follow. In GetSkinAtHeight, num is the level within a 700-floor cycle, so I'll call it cycleLevel. In the width routine, num is the chance that an odd floor above 1000 has no segment, and num2 and num3 are the minimum and maximum width. They become missingChance, minWidth and maxWidth. In the section logic, num2 is progress toward MaxSectionLengthAtFloor, num3 is the exclusive upper bound passed to Range, and num is the chosen section length. In GetRandomSpawnData, list, num and num2 are the candidate list, the weight total and the roll. The comments already describe these values in words, so I'll update them to use the new names ("makes maxWidth inclusive", "Range excludes maxLength").

I'll put the spacings into named constants rather than fields or properties. A constant keeps the values compile-time, so the static CoinFormations initializer can use CoinFormationSpacing without any ordering concerns. I'll give them names that match how the code uses them: FloorSpacing and CoinFormationSpacing. If they aren't declared in this class yet, I have to add them there, with exactly 4.71f and 0.9f. Any other value would move every floor and coin. The comment in GetFloorLevelAtHeight that works through 4.70999 / 4.71 stays correct as a worked example.

I'll also drop the explicit float casts where the other operand is already a float literal or float, such as floorLevel / 50f, (floorLevel - 1000) / 500f and pFloorLevel * FloorSpacing. C# widens the int the same way, so the results don't change. One place needs care. In the progress calculation, the numerator keeps its (float) cast and the denominator becomes a plain int difference, which is still promoted to float. The subtraction MaxSectionLengthAtFloor - BeginAtFloor was int arithmetic before and stays int arithmetic. Any overflow if a gimmick used int.MaxValue with a negative BeginAtFloor would behave the same as today. This path only runs for non-normal spawn data, so the normal definition's int.MaxValue never reaches it. In maxLength, the int members multiplied by the float progress also promote the same way as the old casts did.

Everything else stays as it is. The bounds in the skin and width ladders, the Range calls and their inclusive/exclusive handling, the negative-remainder behaviour of the modulo, and the weighted pick all keep their current form. This is only a rename and naming pass. If other classes also hard-code 4.71, they should probably use the same constant, but that needs a separate look.

A test should check that behaviour hasn't moved. GetFloorLevelAtHeight should return the same levels at and just below multiples of the spacing, with 4.70999 still giving 1 plus StartFloor. GetFloorHeight should round-trip with GetFloorLevelAtHeight for both values of pIgnoreStartFloor. GetSkinAtHeight should switch skins at 100, 200 and so on within the cycle. With Random seeded, the width routine and the section and spawn selection should produce the same sequences as before across the level bands.